The laser helper class is hard to read because many of its locals have generic names like array, num, num2, zero, component, effectLoop and effectLoop2. These names hide what each value means: the hits from a cast, a hit count, the farthest hit point and its distance, the closest squared distance, a random roll. Anyone tuning beam length, hit effects or chaining has to work out every variable from context. I want those locals renamed to describe what they hold, with no change at all to behaviour, so the laser logic can be maintained safely.

The firing loop calls CheckForHits for each shoot point and stores the result in a local called array. It then chooses between the nearest single hit (ClosestSingleHit) and the full set, based on LaserPierces and LaserMakesChain. CheckForHits does a CapsuleCastAll, filters out entries with a null collider into a list, assigns list.ToArray() back to array, and returns it. UpdateLaserEffects uses num for the number of hit effects to show, num2 and zero for the farthest distance and its point, and effectLoop and effectLoop2 for the origin and ray effects. ClosestSingleHit tracks the best squared distance in num. AtractBullets counts down with num. The MultiBounce check stores its random value in num. None of these names tell the reader what the value is.

This is only a problem of clarity. The worst spot is the long localScale expression in UpdateLaserEffects. It tests zero != Vector3.zero to decide whether the beam is blocked, and from the name alone that looks like it compares zero with itself. Calling it farthestHit makes that condition read as "is there a hit point". Calling the distance farthestDistance makes the loop that sets it plainly a running maximum.

I'll rename every such local to a name that matches its role: hits, hitCount, farthestHit, farthestDistance, origin, ray, closestSqrDistance, i for the countdown index, roll for the random value, and proxy for the AIProxy lookup. In CheckForHits I'll return list.ToArray() directly rather than assigning it back to the same local first. The value returned is identical, and the array local no longer holds two different things at once. I'm not extracting helpers or splitting the localScale expression, even though its length invites it. Restructuring that ternary could change the order of evaluation or the result under edge cases, and the point here is a change with no risk.

I need to watch for name collisions inside each method. UpdateLaserEffects already has position and direction, so origin and ray must not clash with existing locals or parameters there. ClosestSingleHit takes a parameter named origin, but that is a separate method, so there is no conflict. Within the firing method, hits must not shadow a field, and the compiler will not catch that. I'll leave the comments alone because they describe behaviour, not names. The 1000000f threshold, the 0.33f roll and the ShieldRoundedRadius / 2f adjustment stay exactly as they are.

Nothing outside the file should need to change, since every renamed item is a method local. No fields, method signatures or serialized Unity fields are touched, so inspector data and prefabs are unaffected. RayIndex, laserHits and showLaserRay stay as they are.

Any test should confirm that behaviour is unchanged. For a fixed set of RaycastHits, ClosestSingleHit should still return the nearest hit, or a default hit with a null collider when every hit is beyond the squared cutoff. UpdateLaserEffects should give the ray the same scale as before in three cases: not showing, unblocked or piercing, and blocked with the shield adjustment. The number of hit effects should still match the hit count. CheckForHits should still drop entries with a null collider.